When ALMaGruppeBase.GetIn or ALMaGrpBezBase.GetIn gets 1000 or more staff-group keys on a database other than SQL Server, the caller's key list ends up emptied, because the keys are consumed while being queried in batches. The caller's list should keep all its keys, even when the query fails partway through, so that callers can reuse it.

In both GetIn methods, the working list is just another name for pInList: myInList in ALMaGruppeBase and loKeyList in ALMaGrpBezBase. From 1000 keys upward on a database that is not SQL Server, a loop takes keys off the front of that list until it is empty, and the existing comments say so openly. Whatever the caller passed in is destroyed. I copy pInList into a new List<string> at the point of assignment. This is simpler than rewriting the loop to walk by index, and it keeps the other branches working the same way, since they only read the list. The comments that describe emptying the caller's list have to change to say the copy is consumed.

For the test I need the batching path without a real database. An Oracle DataBaseHandler pointed at a local address with no server fails on the first batch's query, after keys have already been taken off the list. I call each GetIn with 1000 keys through ALStandIn.AsClient0, ignore the exception, and assert the caller's list still holds 1000 keys.